The device geofence editor test covers only the FM12 form, so nothing checks the AT1000 geofence form end to end. Under Mono, typing an event into that form's grid is broken. Entering the grid's new row adds the row twice, or throws a NullReferenceException when it creates the zone's first event configuration. I want the test to cover an AT1000 object too. It should open the object's geofencing, add one event with an address to a zone that has no events yet, set the circle's centre and radius, and save. The saved New configuration should hold exactly those values.

The test `DeviceGeofenceEditorsOfTwoModuleTypesOpenOnTheirObjectsAndSave` currently seeds VAN-3 (object 13) with an Active configuration and a zone 1 data source. It opens the FM12 form, saves, and reads the New configuration's parameters 242, 33, 34 and 35 through `GetConfiguration2`. The `finally` block removes the seeded rows, plus the Configuration and ConfigurationValue rows of configurations whose ObjectId is 13. Nothing exercises the AT1000 `GeoFenceForm`, which is where the grid of event transports lives.

The AT1000 form binds `eventsDataGridView` to a DataView over EventTransport. It has relied on the grid's own add row and on a `TableNewRow` handler. Mono's DataGridView mixes its new row into the list. Entering it can add the row twice. If the add creates the zone's first event configuration, the filter changes underneath the grid and `CancelEdit` throws. So in the form I turn off `AllowUserToAddRows`. The filter for a zone with no event configuration then uses the id the next new configuration will get, not Int32.MinValue. `setEventTransportFilter` keeps an empty last row in the table for the user to type into. Empty rows have to be skipped when saving. The alternative would be to patch around Mono's new-row handling inside the grid events. I avoid that because the failure depends on the grid's internal state and on the filter changing mid-edit, which is hard to guard reliably.

For the test, I add VAN-4 as object 14 with module 24 of type 5. The module type is the same value as the configuration's, and it is probably what routes `OpenObjectGeofencing` to the AT1000 form; that still needs a check. VAN-4 gets an Active configuration at `active + 2` and its own zone 1 data source. The zone has no events, so the grid's only row is the empty one, and the test can address it as row 0. It puts the event cell into edit mode and picks "SMS" in the editing ComboBox with `FindStringExact`. It types an address in the address cell, ends the edit, and fills the centre longitude, latitude and radius text boxes. It then confirms the save with a Yes answer.

Reading back goes through `GetConfiguration3(14)`. Parameters 611, 612 and 613 are taken from rows with StatusId 3. The EventTransport rows follow, each formatted as transport id and address. The assertion expects "25.2797", "54.6872", "750" and then exactly one "1 +37060000001". So the radius of 0.75 is stored in metres, as with FM12. SMS probably maps to transport 1, judging by the earlier sent-event assertion. Most importantly, the empty trailing row is not saved, and neither is any duplicate left by `AcceptChanges` reloading the zone. The event rows are not filtered by configuration, so any extra saved row fails the test. That is deliberate.

Cleanup has to widen. The id selection becomes ObjectId at least 13, so VAN-4's configurations are caught. EventConfiguration rows of those configurations are removed too. EventTransport rows are removed through their EventConfigurationIds, collected before anything is deleted. The existing Distinct and Detached checks stay, so rows that appear in both the seeded and the found lists are removed once.

One edge to watch: `ObjectData.Instance.GetObjectInfo(14)` is called before opening, presumably so the object is cached as VAN-3's setup needs. The FM12 assertions stay as they are, and the new assertion sits after them so both device types are checked by the same test.